In Sprite mode, the toggle gimmick cycles its internal counter, but the objects never change their sprites. Resetting doesn't restore them either. Sprite-mode toggles should show the current step's sprite on each input and go back to the first sprite on reset, like the Color mode does.

Today ToggleElement fetches the SpriteController in Sprite mode and then does nothing with it. A comment there even says Sprite mode changes nothing visible and that reset skips it. In the reset loop, Sprite mode is the one branch that hits `continue`. The other branches write change_color[0] and, probably, a starting position or rotation. So input_num[num] advances, but the displayed sprite stays frozen. I'll call ChangeNum(input_num[num]) on the controller when toggling, and ChangeNum(0) on each object during reset. That keeps Sprite mode structured like the Color branch. I'll also drop the stale comment.

I'm relying on ChangeNum indexing the controller's sprite list so that it matches how the counter wraps. That is worth checking against SpriteController. A test should attach controllers with three sprites. It should check that repeated inputs on index 0 show the sequence of following sprites, wrapping back to the first, and that the reset input (101 in the test helper) returns the first sprite.